A query-language function that converts a string to a decimal using precision and scale arguments fails while the expression tree is being built when those arguments are literal numbers or non-nullable decimals. It should accept them and produce the nullable-decimal conversion call normally.

The function builds three expressions from its children: the value, the precision (Children[2]) and the scale (Children[3]). It passes them straight to Expression.Call on a Convert method whose signature is string, decimal?, decimal? returning decimal?. Expression.Call does not insert implicit conversions. So if ConvertToExpressionTree gives back a decimal, an int constant, or anything that is not exactly decimal?, it throws an argument-type mismatch. Literal precision and scale probably come back as non-nullable constants, which is the usual failing case.

The fix is to wrap each of the precision and scale expressions in Expression.Convert to typeof(decimal?). This works for decimal, int and an existing decimal? (an identity convert). Changing the Convert signature would break callers that really pass nulls, so I am not doing that. The value expression stays unwrapped, so a non-string value would still fail. Tests should cover integer literal arguments, decimal arguments and null or nullable-column arguments.